On the 4v4 settlement screen, the marker that separates the blue team from the red team lands in the wrong place whenever the two teams finish with different numbers of players, for example after a disconnect. The split should always follow the real size of the blue team, so each player appears tagged with their own team.

Right now the settlement code adds blueTeam to totallist, then adds redTeam after it, and passes the combined list to SetTag. SetTag works out the boundary index as mid = _lists.Count / 2 - 1. That rests on the assumption that both teams are the same size. When blue has four players and red has three, the boundary falls one entry off, and one player ends up treated as the wrong team. The list order is fixed, so the boundary really sits at blueTeam.Count - 1.

The least intrusive fix is to record the blue team's size in a field, blueCount, while building the list, and have SetTag use blueCount - 1. I could also pass the count as a parameter, but keeping SetTag's signature means nothing else has to change. I still need to check whether SetTag is called from anywhere else before blueCount is set. With an empty blue team, mid becomes -1, which should still split correctly. A test should pin down uneven team sizes (3v4, 4v3, 0v4) and confirm that every entry gets the tag for its own team.